Resource lookups in the data log view models spell out the full namespace path, for example Logix5000.DataLog.ViewModel.Properties.Resources and in one place the global:: qualified form. These classes already live in that namespace, so the prefix is noise that makes long string.Format lines hard to read. The goal is shorter, consistent resource references with identical runtime behaviour.

In the triggers view model, PresamplingText and PostsamplingText are built with string.Format. The format strings come from Logix5000.DataLog.ViewModel.Properties.Resources.Infotip_PreSampling and Infotip_PostSampling, written out in full. The class sits in namespace Logix5000.DataLog.ViewModel, so the shorter Properties.Resources reaches the same generated resource class. Another view model's DisplayName getter goes further and uses the global:: prefixed name for NewDataLog_Title. I'll drop the prefix in both places and probably in the other files that follow the same pattern. The risk with the short form is name resolution. If some type or namespace named Properties were nearer in scope, for example a member of the class, it would take precedence and the build would fail or bind to the wrong thing. That's the case global:: guards against, so I'll check the project for any such name before settling on the short form.

This is a readability change only. The arguments stay as they are, as do the null fallback on the units and the string.Empty branches. Presampling keeps CultureInfo.InvariantCulture and postsampling keeps CurrentCulture. That mismatch is real, but it belongs in a separate change, not a cleanup. A successful compile is the main check. A test that asserts the formatted infotip texts and DisplayName would confirm nothing else moved.